In the electrical calculator form, suppose a field's value has been taken through the unit list, for example a length entered in ft. If that value is then replaced by typing a new one, the new value is probably still treated through the old conversion. A retyped value should stand as typed.

The form keeps four per-field conversion holders, cnv1 to cnv4, that go with txtValues0 to txtValues3. They are set when a value is taken through the unit list, and that same flow relabels the field, as with "1-way circuit length(ft)". Nothing in the form clears a holder when the user later edits the text box. So a stale conversion probably still applies to whatever is typed afterward. The fix is to drop the matching holder whenever that box's text changes. I use one TextChanged handler on all four boxes and pick the holder by sender. That is simpler than clearing it at each entry point such as the keypad, the Clear command or direct typing. The same handler goes into the AUTO form too.

There is one edge case I have to check. If the unit-list confirm writes the converted text into the box after it sets cnv, this handler would wipe it straight away. I still need to look at the order in unitok. A test should cover that whole path: keypad entry, the ft conversion, the resulting label, the calculated voltage drop, and the saved report.